Creating a scheduled task with a schedule the scheduler rejects, such as an invalid cron string, does not fail cleanly today. The creation should return null and leave no stored task behind, so that a bad schedule does not leave an orphaned task record.

In TaskManager the result of CreateScheduledTaskAsync overwrites newTask with scheduleTaskResult.Data before the success check. The comment says this is so the catch and finally blocks see the stored id. When creation fails, though, the response probably carries no Data. newTask then becomes null, the later steps that use its id (the change list entry, the rollback in catch/finally) would probably fail with a null reference, and the row that may already have been saved can't be found to remove. The fix is to fall back to the local task when Data is null. The local instance probably holds the id of any row saved, so the rollback still has something to work on.

I could check Success first and branch. But the existing design intends to take the returned task before the check, and the null-coalescing fallback keeps that intent with the least change. The same pattern is in the other TaskManager and in the database-backup component, so I'll apply it there too and update the comments. A test should create a cron task with the invalid string "at three" and assert that CreateTaskAsync returns null and that no backup task is listed. Then, with a valid cron string, it should assert that normal creation still works.